In the Armoury Chest, a screen-reader user gets little from the focus announcement. Switching category (weapons, head, body and so on) is not announced. An occupied gear slot is not named by the item in it, and its tooltip text at best comes through as a trailing description. An empty slot says nothing. The user should hear the category once each time it changes, the item's name for an occupied slot, and "empty" for an empty one.

The board's interface refinement forwards to a public `Refine`, and I'm giving that method real content. The category name is available from `CategoryLabelNode` on `AddonArmouryBoard`. I read it only when it is visible through all its ancestors, so a hidden label does not get announced. When it is non-empty and differs from `lastSection`, I add it to `WindowText` after anything already there, using the same ". " joining that the data-centre map handler uses for regions. I update `lastSection` on every refine, even when the label reads empty. That means a category shown again after being hidden is said again, which seems right.

Slots hold no printed text, so reading a row label the way the map handler does would find nothing. The tooltip the game displays is the item's name. I store it in `lastTooltip` on every refine so `WindowChanged` can detect when either value moves on. Only `DragDrop` widgets count as slots. A slot with no content icons from `IconPicture.ContentIcons` is empty and has no tooltip, so it is labelled "empty". For an occupied slot, the tooltip becomes the label only if the label is still blank. If the description was that same tooltip, I clear it so the name is not read twice. Any label another stage already set is left alone in both cases.

Tests should cover these cases. A null addon returns with nothing changed. The category is said once and not repeated while it stays the same. An empty slot is labelled "empty". An occupied slot takes the tooltip as its label and drops the duplicate description. A pre-existing label is kept.